In the scenes we build in code, none of the physics queries that scripts run find anything. The grunt's melee swing never hurts the player, and the dragon knight's follow-up attack and slam explosion do nothing either. Pathfinding and line-of-sight checks ignore the walls. Lightning, ice shots and the black blade pass straight through enemies, and the light beams never reach their switches. The player, the enemies and the walls (doors, reflectors, light switches) need to sit on physics layers the scripts can query, so that combat and the puzzles work as they do in the game.

Right now every fighter that Body creates keeps the default layer, and nothing in the enemy setup fills in a layer mask. The grunt's RNRMeleeAttackPlayerBehavior gets an ActivateDistance of 0.9, and a comment admits that the swing hits through a physics query that finds nothing. The PathFinder is added without a PathfindingMask, and the behavior handler has no LOSMask. The dragon knight's follow behavior has no MeleeAttackMask, and its slam explosion's RNRExplosionInfo carries only damage with no obstruction layers. So anything these scripts do through overlap or raycast queries probably comes up empty, or at best is not limited to walls and the player.

The cause is the same everywhere. The game's scripts expect a fixed layer for each kind of thing and masks that name those layers, and our code-built objects supply neither. Patching each script to look things up another way would go against how the scripts are written, since they already expose mask fields. So I set up layers once in Build: PlayerLayer 8, EnemyLayer 9 and WallLayer 10, plus a mask constant for each. Then every builder sets its objects' layer and every script gets a mask from that one place. Here that means putting enemies on EnemyLayer in Body. The melee behavior gets a DamageRadius of 1 and PlayerMask. The PathFinder, the LOSMask and the slam's ObstructionLayers all get WallMask, and the follow behavior's MeleeAttackMask gets PlayerMask. I also add RNRLightningInteractable in Body so that lightning, which now queries the enemy layer, has something to act on. The Body summary should mention the layer and lightning's hold.

The same masks have to reach the other builders. The player root goes on PlayerLayer. Its inventory obstruction mask, its interaction blocking layers and its target handler's obstruction mask all take WallMask. Doors, reflectors and light switches go on WallLayer, and the beam's ContactLayers narrows from -1 to WallMask. The item projectiles (lightning, ice and the black blade) take EnemyMask as their contact layers. The shared explosion prefab serves both the player's bombs and the dragon's slam, so its AffectLayers must cover both enemies and the player. The mini-boss trigger collider also needs to be a trigger, because it should not block movement.

There are edge cases to check. Layers 8 to 10 must not clash with any layers the project already uses. The light beam used to hit everything, so I should confirm that narrowing it to walls still lets it reach the switch, since the switch is now on WallLayer. Whether the melee hit lands depends on the 1-unit radius around the grunt reaching the player's 0.4-radius collider once the grunt has closed in to its 0.9 activation distance. Exactly where the query is centred still needs a look in the behavior itself.

A test should build a scene and check the following. The player and the enemies sit on their layers. A grunt next to the player deals melee damage. The dragon's slam explosion hurts the player but is blocked by a wall between them. Lightning and ice register hits on an enemy. The beam chain opens the light door.